When a local image is served to the WebView2 through the web-resource-requested handler, the request's deferral can be completed more than once. Doing that again on an already-completed deferral can throw or produce error noise. Each request should be completed exactly once, whether the file is missing, served successfully, or an error occurs.

The handler takes a deferral, checks whether full_path exists, and if it does not, logs a debug message, calls deferral.Complete() and returns. Otherwise it loads the file through StorageFile.GetFileFromPathAsync, builds the response with CreateWebResourceResponse, assigns args.Response and calls deferral.Complete() before clearing full_path. All of this sits inside a try with a catch (Exception ex). The catch body and any code after the try still need a look, but they probably also complete the deferral on the way out. If so, an exception raised after Complete() has already run, or a cleanup path that does not know the deferral is finished, would call Complete() a second time on the same object.

The smallest fix is to set deferral to null right after each Complete(). I prefer this to a separate "completed" flag because the variable then records its own state, and any later path can guard with a null check or deferral?.Complete(). I still need to check that the catch and any finally use that null-aware form. Otherwise they would hit a null reference instead of a second Complete. A test should cover the missing file, the successful load, and an exception thrown after Complete(), and confirm the deferral is completed exactly once in each case.